The character's Animator "Grounded" flag is false whenever nothing stands straight ahead, even while the character is standing on terrain. The grounded state, and the animations that depend on it, should follow the ground check whenever no building is ahead.

Each frame, GroundChecker first casts a ground ray. It sets terrin and writes Grounded from the result, and on a miss it sets terrin to false and Grounded to false. It then casts a second ray along Vector3.forward, which is world-space. On a hit it sets Building and writes Grounded in that branch. On a miss it sets Building to false and writes Grounded false without condition. Because that write comes last, it overrides what the ground ray just found, so standing on open terrain reads as airborne.

The smallest fix is to have the no-building branch write terrin instead of false, so the ground ray's answer survives. I don't want to reorder the two casts or merge them, because the building branch should still be able to decide Grounded when something is ahead. The world-space direction is a separate matter that I am not touching here. I'll update the comment to describe the new precedence.

A test should run frames and pin down three cases. With ground below and nothing ahead, Grounded is true. With no ground and nothing ahead, it is false. With a building ahead, Grounded matches whatever that branch sets.